There is no test showing that a delivery method limited by special setting to services only is actually refused for goods. A regression here could offer shipping options that do not fit the cart. Coverage should confirm the method is accepted for services and refused for plain products.

The test class already logs in through StandIn.Login() and wraps the work in core.DBEngineMod, as the earlier test does. DeliveryMethod exposes UsageWithProductKinds, AllowedForProductKinds, SetProductKindInField and IsEnabledForProductKinds. I am not adding any production code. The goal is a check that the special-setting path really consults the allowed-kinds field and does not just accept any kind. I'll build the method in memory with UsageWithProductKinds set to EnumUsageWithProductKinds.SPECIALSETTING. I'll fill AllowedForProductKinds by calling SetProductKindInField(EnumProductKind.SERVICE, 0), starting from an empty field, rather than writing a raw bit value. That keeps the test independent of how the field is encoded.

The test should pin both sides. A cart containing only SERVICE must be enabled, and a cart containing only PRODUCT must be refused. That way a method that always says yes, or always says no, fails the test. Mixed carts are probably worth a separate test. I would first need to check how IsEnabledForProductKinds treats a mix, so I leave that out here.